Several UI tests repeat the same opening of the clone wizard: typing the new machine's name, clicking Next, browsing for a datastore and confirming the datastore dialog. The duplication makes the tests harder to read and to maintain. I want each test to state that opening as a single named step.

In WizardTests, the test queues its own wizard steps through WizardUser. It sets "db02" in txtName on the DialogWizardTemplate and clicks buttonNext. It then browses the Datastore row of the target and clicks m_OkButton in the "SelectStorageAndDatastore" dialog. The same block appears in VMTests with "web02" and in EnvironmentStructureTests with "db02". Only the name differs, so it belongs in WizardUser as an instance helper that takes the name and queues the three steps.

I give the helper the WizardUser as its return value so that calls can chain, but here I call it as a plain statement. Doing this one test at a time would leave the copies drifting apart, so every caller should switch at once. The steps after it stay as they are: the Next click and the WindowsGuestIPv4SettingsPage checks that read outOfRange and clamped. The existing test should keep passing unchanged, which shows the helper queues the steps in the same order with the same name.